The scene tests for the sightword activity (1202) and the card-flip introduce activity (1203) cover only the first word and sentence. Nothing shows that a second word from the startup content works. After the first sentence completes, the next word or stage should still take touches and letters, fill its own slot when dragged, and let the activity finish. For 1203 a second pair whose content type is a number should also work. This matters because real content sends several pairs, and a regression on the second round would go unnoticed. The tests should set up two pairs and play both to the end.

Today the 1202 test builds the scene and finds the word with FindObjectOfType<IntroduceSightwordWord>. It reads the first entry of the game's "sentences" list. It spells the word, drags it into the grey "sun" slot, and checks that "the_sun_is_hot" plays before calling s.Finishes(15f). The 1203 test flips the card, drags the word into the highlighted sentence, touches the box, and expects "thanks". Neither test feeds a second pair, so the transition between rounds is never run.

The cause is simple: only the scene defaults are used. The rules tests already have a Parameter<T> helper that adds a GenericStartupParameter to ContentStartupParameters. It is private, so the scene tests can't reach it. I'll make it internal rather than copy it. Copying would drift, and internal keeps it inside the test assembly. After ActivityScene.Build, I'll push "contentanswers" with a word and its sentence, "sun" and "The sun is hot." For 1203 I'll also set "contenttype" to "number" with "3" and "I see 3 little pigs." Whether these parameters add to the defaults or replace them, and whether ActivityScene.Build clears them first, still needs a look. The test's own comments say that the second word is the one with sounds, which a sightword waits out, and that the second stage is a number.

With two words, FindObjectOfType becomes ambiguous. So in 1202 I'll read the game's "sightwords" list and its "sentences" list through Boot.Get and take them as arrays. Index 0 is used for the first round, index 1 for the second. To know when round two begins, I'll wait until game.IsLockLayout is false, with a 10 second allowance, because the sentence is said twice. Then I touch the second word and wait for Step 1. I touch each IntroduceSightwordLetter in it and wait for Step 3. I find the slot in the second sentence whose text contains "sun". It must still read "<color=#7e8283>sun</color>", which proves the second sentence has its own slot and was not already filled by round one. Then I drag and wait for the plain "sun".

For 1203, after the first TouchBox, the step is still asserted as 5. I'll then expect "tryagain" to play as the next stage comes in. I'll take stageObjects[1] and wait for its localPosition to reach zero. Its word is the IntroduceWord in that stage. Its slot is the Text, other than the word, whose text contains "3". That slot should read "<color=#FFFFFF>3</color>", with an outline colour of (0.101, 0.345, 0.592, 1). Pinning that colour checks that the highlight styling carries over to a number stage.

Next the test flips the card and plays the word sound, then waits for Step 3. After the drag it waits for Step 4 and the plain "3". It then waits for BoxAlpha1 and touches the box, and only then expects "thanks" before the finish.

Edge cases: in "I see 3 little pigs." the digit is its own part. I'll use Single for the slot so that an accidental second match fails loudly. For the sightword, waiting out the lock matters because touching too early would be ignored. The timeouts are generous bounds, not claims about the real timing. Nothing outside this file should need to change besides the Parameter visibility, which lives here too.